After a scene loads, the harness prints its state before the engine has run any frame, whereas a real game plays one frame before any input arrives. The printed state and every later command are therefore off by a frame. Loading a scene should match the engine. That includes the start-up path chosen by the "Creditos" argument and the tests.

At the moment, the top-level code calls either Level.House() or Level.Creditos() depending on args[0]. It then prints Level.State() right away. Neither builder runs Engine.Frame(), so Start/Update-style work has not happened when the first state is printed or the first command runs. The tests call the builders directly and have the same gap. One test even makes up for it with an extra "0.1" step after "go sala".

I'd rather not add a Frame call at each call site. Instead I'll use a single Level.Load(name) that dispatches to House or Creditos and then calls Engine.Frame(). I'll make both builders private so nothing can skip the frame. Any name other than "Creditos" still falls back to House. The tests have to switch to Load. The ghost test drops its extra step and sets Sanity.paranoiLevel to 60 explicitly, probably because that frame changes the state it depends on. The credits test only switches to Load; it already checks that the 14-second timing holds: the menu is not loaded at 13.9 and is loaded after another 0.2.